Asking a connector's point for all its control paths drops every path that is linked to the point by relation, such as a bundle that starts or ends there. Only the wires on the connector's pins come back. The result should include both kinds, so callers see the whole set of paths at that point.

In CpointGetAllControlPaths, the method first gathers the relation-based paths from CpointGetControlPaths into a HashSet keyed by OccurrenceIDComparer. When the point has a connectable object, it builds supplementaryCpaths from the wires on the object's pins, or from GetControlPathsForControlPointOfAssemblySymbol, and returns only that list. The relation-based set is thrown away, so a bundle ending at a connector's point is missing. The special-component branch already unions its pin wires into the relation set. I'll do the same here: call UnionWith on associatedCpaths and return it, then fix the comment to match.

Because the set uses the ID comparer, a path reached both ways appears once. The return is now a set rather than a list, so the order is not stable, and callers that rely on order probably need a look. The test should draw a bundle between two connector points and check that the point's paths are exactly the bundle and the pin wire, sorted by name.